The account detail UI tests are flaky. The detail view rebuilds its transaction list on a background thread while the tests read it. A test can pass its "transactions loaded" wait as soon as the first section appears, then assert against a list that is only partly filled. Enumerating the live collection can also throw a collection-modified error mid-read. The filter test can count a match while a stale list is still shown. The tests should wait until the full, correct set of transactions is on screen and read it reliably, so they pass or fail on real behaviour and not on timing.

Right now `Descriptions` lazily walks `detail.QueryTransactions` and each section's `Items`, flattening to description strings. Callers enumerate it later, sometimes more than once: `Count()`, `ToHashSet()`, `Where(...).OrderBy(...)`. The waits in the overview test and in `Checking()` use `checking.QueryTransactions.Count > 0`. That is true once any section exists, not once every transaction is in place. The overview test then asserts the total with `Assert.Equal(Jdoe.TransactionsOf("S10").Count, Descriptions(checking).Count())`, which can run against a half-built list.

The cause is that the detail view model repopulates its collections on a worker thread. A lazy enumerable over those collections can observe them mid-mutation. It can then throw `InvalidOperationException` (collection modified) or an `ArgumentException` from a resize, or it can yield null entries while slots are being written. Each re-enumeration can also see a different state, so a predicate and the assertion that follows it may disagree.

I'll make `Descriptions` return a snapshot `string[]`. It will copy `QueryTransactions` with `ToArray()`, skip null sections, copy each `Items` with `ToArray()`, skip null transactions, and project descriptions. If copying still throws `InvalidOperationException` or `ArgumentException`, it returns an empty array. That empty result simply makes the surrounding `WaitFor` poll again instead of crashing the test. I considered marshalling reads onto the UI thread or adding a sync hook in the view model. The tests already poll with `WaitFor`, though, and catching and retrying keeps the change inside the test file. Swallowing only those two exception types keeps genuine failures visible. The XML doc comment notes why the copy is taken.

The load waits then become `Descriptions(checking).Length == Jdoe.TransactionsOf("S10").Count`. The wait is satisfied only when the full expected set is shown. That makes the separate count assertion redundant, so it goes. `Length` replaces `Count()` because the result is now an array, and `System` must be imported for `Exception`. The filter wait currently checks only that the filter is not showing and that the count of seeded matches equals `expected.Length`. It will instead compare the sorted seeded descriptions with the sorted `expected`. A stale list with the right size but wrong members then no longer ends the wait early. The existing `Assert.Equal` after it stays as the explicit check.

Edge cases: an empty snapshot caused by a caught exception must never satisfy a wait, and with the expected count at least one it can't. The assertions after the wait on `checking.QueryTransactions[0]` still index the live collection directly. They rely on the list being stable once the full count appears, which probably holds but is worth watching. The tests should pin down that loading finishes with exactly the seeded S10 transactions and the pending section first. They should also pin down that filtering leaves exactly the expected seeded descriptions.